The Encrypt and Decrypt helpers in the utility class produce values that anyone holding the app's fixed key string can turn back into plain text, on any machine. We want strings encrypted by the application to be readable only by the Windows user account that wrote them, while keeping the same string-in, base64-string-out methods. The sellaVio copy of these helpers needs the same behaviour.

Today Encrypt builds a DESCryptoServiceProvider, turns encryptKey into Unicode bytes, and uses those bytes as both key and IV for a CryptoStream over a MemoryStream. It returns the buffer as base64, and Decrypt reverses this. The only secret is that constant string, so the output is not tied to any user or machine. I'm switching to ProtectedData.Protect and Unprotect with DataProtectionScope.CurrentUser. The encryptKey bytes become the optional entropy, so both files keep their inputs and their method signatures. I'm not swapping in another symmetric algorithm with the same constant, because that would still leave decryption open to anyone with the string. This also drops the undisposed stream plumbing. The same edit goes into the sellaVio helper, which repeats the pattern.

Side effects need checking. Values already stored in the old DES format will make Unprotect throw a CryptographicException, so callers that read persisted settings probably need a fallback or a re-save. Data also won't move across user accounts. DPAPI output is not deterministic, so any code that compares ciphertexts must compare decrypted values instead. ProtectedData may need a System.Security reference in both projects. Tests should pin down a round trip for empty, ASCII and Chinese strings, that two encryptions of one input differ, and that decrypting with different entropy fails.